Pausing with Escape is not driven by the requested pause state. SetPause flips the menu panel's visibility instead of matching it, so calling SetPause(true) twice hides the panel while the game stays paused. The panel should follow the pause state, and there should be a test of Escape pausing and resuming.

Right now GameManager.SetPause assigns isPaused and timeScale from state, but it sets the panel's active flag to the inverse of its current activeSelf. The existing comment already admits the problem: a repeated SetPause(true) hides the panel, and the panel can drift out of sync with isPaused. The fix is to set the panel active directly from state. That makes the call idempotent. Guarding the toggle with a check would keep the coupling to whatever the panel's prior visibility happened to be, so I prefer setting it from state.

To pin this down I want a test that taps Escape twice. After the first tap, isPaused, the panel's activeSelf and timeScale 0 should agree. After the second, all three should revert, with timeScale back to 1. The scene-test base class needs two helpers for this. One taps a key as press, step, release, step. The other builds a GameManager with a menuPanel RectTransform that starts inactive and a fadeImage Image, which pulls in UnityEngine.UI. I'm assuming the manager's Update reads Escape and calls SetPause. That still needs checking.